The code that builds and tears down the combined EQ extension chains (the EMEA and EU variants of option/index, and the EMEA 2010 child) reaches the root master-agreement-selection instance under names that no longer match what the model exposes: `_MasterAgreementSelecting_` on the tail and on `__EQ_`. These references need to follow the current root names so the project compiles again. Creation order, tail capture and child-first deletion must stay exactly as they are, because any slip there leaves instances half-linked when a trade's product selection changes.

Today each static `Build` takes a `_MasterAgreementSelectingTail_` and creates the extension instances in a fixed order, numbered 01 to 09 in the comment. It starts with the root selection instance, then `__EQ_`, then `__EQ_OP_`, `__EQ_IN_` and the regional one. After those come the pairwise and triple combinations, each built from parents reached through `_mast_._MasterAgreementSelecting_._EQ_...`. The `Delete` overrides first capture the tail by walking up through `__EQ_EMEA_OP_.__EQ_EMEA.__EQ._MasterAgreementSelecting_` (or the EU counterpart), then unhook events and null their links, call `base.Delete()`, and delete the parents in reverse build order through the captured tail. The 2010 variant builds the full EMEA chain, attaches `__EQ_OP_IN_EMEA_2010_`, and on deletion captures the tail the same way before cascading a single parent delete.

The problem is naming, not logic. Every path into the root goes through `_MasterAgreementSelecting_`, both as the type constructed at step 01 and as the member on the tail and on `__EQ_`. Those names no longer line up with the root as it is now declared, so each of these paths has to be respelled. The root type and the tail's member become `___`, and the field on `__EQ_` that points back to the root becomes `__`. The reason for these particular short names is unclear from this file alone. I follow them as given rather than invent my own.

The code hints at another option. Some classes expose a read-only `_MasterAgreementSelecting_` property that forwards to a parent, and I could add a similar alias on the tail or on `__EQ_` so that nothing here changes. I'd rather not. It would leave two names for one link, and the build and delete paths are exactly where the two could drift apart. A mechanical rename of every occurrence keeps the structure the same, so a reviewer can see that only the spelling moved. I also update the 01 entry in the ordered instantiation and destruction comments, so the comments still name what is actually built first and deleted last.

The delicate part is ordering, and it must not change. In every `Delete`, the tail has to be read before `__EQ_EMEA_OP_`, `__EQ_EU_OP_` or `__EQ_OP_IN_EMEA_` is nulled, because the path runs through them. The comments say so, and the renamed expressions stay in the same place. The parent deletions after `base.Delete()` keep their child-first sequence, ending with the root. In the 2010 case the single cascading delete keeps the same target and only its path is respelled. None of the constructor arguments change, and neither does the count or order of arguments to the combination constructors.

Other files still spell the root as `_MasterAgreementSelecting_`. That includes the variance swap selection's forwarding property and the cash settlement currency, which reaches it through `DocumentTypeInstance._MasterAgreementSelecting_._EQ_`. So I still need to check how the root type, the tail member and the back-pointer on `__EQ_` are actually declared now, and whether those spellings still resolve. The other combined chains that build through the same root need the same check, and so do any subtypes that override this `Delete` pattern.

A test should build each variant (EMEA, EU, and EMEA with 2010) from a fresh tail and check that every slot from the root down to the triple combination is filled and wired to the right parents. It should then delete the leaf and check that the tail's root link and every intermediate instance are gone, with no event handler left subscribed. It should also confirm that deletion still works when the tail is only reachable through the links the leaf is about to clear.